On the hiring result notice screen, the hired column (EmployCheck) in the results grid doesn't show as a real checked or unchecked value. The table behind the grid treats it as plain text. An examinee marked as hired in 合否登録 should appear ticked, and everyone else unticked, so staff can see the hiring outcome at a glance.

In MakeEmployResultTable, only RowState gets a Boolean type. Every other column, EmployCheck included, is added without a type and so defaults to String. SearchEmployResultData then puts the stored hired flag into that column as text. The grid cell ends up holding a string instead of True or False, so the check column can't reflect the flag properly. The simplest fix is to give EmployCheck a Boolean type when the column is created, just as RowState already has, and to update the comment so it names both columns. I still need to look at how SearchEmployResultData writes the value. The stored flag is probably 0 or 1, or a string form of it, and that has to convert cleanly to Boolean. I also need to check that no code elsewhere compares EmployCheck as a string.

For the test, I'll mark one examinee hired the way 合否登録 saves it, open the notice, search, and assert that the EmployCheck cell values are exactly True for that examinee and False for the rest, in grid order. Examinees whose hired flag was never set matter here. Giving new examinee rows a default of 0 for the check columns should keep them False rather than empty.